Several views and a view model each carry their own private copy of the same small wrapper for parenting WinForms file dialogs to the main window's WPF owner. Consolidate them into one shared helper so the owner-parenting behaviour is defined once and stays consistent.

Right now this control has its own private sealed DialogOwner that implements System.Windows.Forms.IWin32Window around an IntPtr handle. ImportButton_Click reads Application.Current.MainWindow.Owner. If that is null, it passes null to ShowDialog. Otherwise it wraps the handle it gets from WindowInteropHelper. The same class and the same null-check expression appear in several other controls and in a view model, so any fix to owner handling would have to be made in every copy.

I'll move this into one shared helper that exposes a static Of(Window) method. The method keeps the current behaviour: it returns null when there is no owner and otherwise wraps the interop handle. Each call site then collapses to DialogOwner.Of(...MainWindow.Owner). All but one of the other files need a using for the helper namespace. One of them picks up a badly indented using line that I should tidy. A test should pin down that Of(null) returns null and that a non-null window yields its WindowInteropHelper handle.